The mode tests stop too early or walk a fixed path after a win. The daily stage test checks the skull counts right after the battle ends, without going back to the village. The infinity dungeon test assumes the result screen comes up straight away. When a mode first shows a reward-item box, its walk-back waits for the wrong screen and gets stuck. Both tests should go through the whole post-win flow: pick a reward when the mode offers one, reach the result, press its button, and arrive back in the village menu before asserting.

Today PlayToTheResult only runs until GameManager reports the game finished. The daily stage test asserts daily_count in the store and in SaveLoadManager at that point, while the result screen may still be pending. The infinity test has its own three steps: wait for "resultObj", click its "btn_start", then wait for the Menu scene with "btn_infinity" active. If a win first opens an "ItemSelect" box, the wait for "resultObj" probably never succeeds. The daily test never leaves the result at all, so saves or counters applied on the way back to the village go untested.

I'll move the walk-back into one static helper, BackToTheVillage, and call it from both tests. It waits until either "resultObj" or "ItemSelect" is active. If the item box appears, it clicks "real_item1", waits for "btn_next" under "ItemSelect", clicks it, and then waits for "resultObj". After that it clicks the result's "btn_start" and waits for the Menu scene. I'm choosing a shared helper over copying the infinity test's inline steps into the daily test, because the branch for the optional box would then live in two places.

The village check changes to "label_gold" instead of "btn_infinity". That element fits any mode's return, and the infinity test still clicks "btn_infinity" straight after, so a missing button would still fail there. In the daily test the helper runs before the skull asserts, which pins down that the count is still 3 on both sides once the player is back in the village. Whether the daily stage really shows the item box still needs a look. The helper copes either way, and picking the first item is enough to move on.